The app keeps nothing between sessions. Annotations a user saves in the Inking zone are lost, and Explore has no saved annotations to show. Home also cannot tell a first launch from a later one, so it cannot limit the welcome popup to the first time. Annotations should persist on the device, the popup should appear once, and startup should stay quick.

The App class builds its resource dictionary in a private InitializeComponent, and there is probably no constructor yet that calls it and sets MainPage to AppShell. I add that constructor. I also add a static Database property that creates a FlashyDatabase on first access, using a file named Flashy3.db3 in FileSystem.AppDataDirectory. FlashyDatabase's constructor blocks on CreateTableAsync with Wait(), so opening it inside the App constructor would stall every launch. I make it lazy instead, so only the first Inking zone or Explore access pays that cost. A plain null check is enough because access probably comes from the UI thread. Lazy<T> would be the choice if background callers turn up.

For the welcome popup, OnStart reads "firstlaunch" from SecureStorage. It writes "yes" when nothing is stored and "no" otherwise. OnStart is async void, so I still need to check that Home reads the key only after the write has finished. SecureStorage can also throw on some devices, and nothing here catches that yet. Tests should pin down three things. The value is "yes" on the first run and "no" on every later run. Repeated Database reads return the same instance. A fresh database answers GetItemsAsync with an empty list.